The round-trip test for TimeTableV2Fields deserializes the same JSON twice just to check the `status` value, once directly and once through the base TimeTableFields type. Tidy it up so the test reads the object once and checks both views of that one instance.

Right now the test serializes a TimeTableV2Fields with status "Исполнение", checks the raw JSON through JObject, and then calls JsonConvert.DeserializeObject<TimeTableV2Fields> twice. The first call checks `status` directly. The second casts the result to TimeTableFields and checks `status` again. Deserializing twice is redundant. It also blurs what the second assertion is for, which is to confirm that the value is visible through the base-type reference. Because that assertion builds its own fresh object, it doesn't show that both views agree on one instance.

I'll deserialize once into a local named timetableRead and run both assertions against it: once as TimeTableV2Fields, once cast to TimeTableFields. If `status` is redeclared with `new` in the V2 type, the cast assertion probably reads the base member, so it is worth keeping. The expected values and the futures checks that follow stay the same. Nothing outside this test needs to change.